Two spots in this module's handlers have small syntax clutter. There is a doubled semicolon after an object-initializer call, and a needless pair of parentheses around `friends` before `ConvertJsonStrWithDateTime()`. The clutter trips style checks and makes readers pause. The cleanup must not change any behavior.

The request call that passes `WhereStr`, `MyWxId` and `IsContainChatroom` ends in `}); ;`. The stray second semicolon is an empty statement, so the compiler accepts it and it does nothing. Further down, `allData = (friends).ConvertJsonStrWithDateTime();` wraps a plain local in parentheses for no reason. Neither one changes behavior. They are only noise that analyzers flag and that makes a reader wonder whether a cast or grouping was meant.

The fix is to delete the extra semicolon and drop the parentheses around `friends`. Rewriting the surrounding logic would widen what has to be reviewed, so I stay with the two edits. The error path that logs failures, the empty-string fallback, and the choice of `ConvertJsonStrWithDateTime` over plain JsonConvert all stay exactly as they are. Nothing else needs to change. No new test is called for, because the output is identical. A clean build and the existing handler behavior, where failed replies still produce an empty string, are enough to confirm it.